The progress helper keeps its per-call increment in a public static field named `i`, which reads like a stray loop counter and hides what the value means. Give it a name that says it is the amount the bar advances on each call, without changing how the bar or its label behave.

Right now `progress` assigns 25 to the static `i` and adds it to `bar.Value`. It then picks the label text from the new value, using branches on `bar.Value < 30` and `< 60`. The only problem is naming. `i` suggests an index, but it is really the step size, and that makes the `bar.Value += i` line harder to read than it needs to be. I'll rename it to `step` in the declaration and in both uses, and leave the assignment, the arithmetic, the thresholds and the Chinese comment exactly as they are.

The code hints at a bigger cleanup. The value is always 25, so it could become a const or a local. But the field is public static, and turning it into a const or removing it changes the class's surface more than a rename does. I'm keeping this to the rename. Because the field is public, any other code that reads `i` would stop compiling, so I still need to search the project for references. A test should check that starting from 0, one call leaves the bar at 25 with the same "...文件压缩已完成" text as before, and that later calls keep stepping by 25 and produce the same labels as today.